Two problems with the end-of-mission debriefing and mission record. The line for abandoned units in a mixed mission shows the wrong number: with 1 of 3 surviving it reads "2 of 3". In an abandoned-units mission, the points beside the abandoned line do not match what goes into the total, so the listed points never add up to "Total Mission Score". Separately, saving the mission record to record.xml does not produce a file. The record should be written reliably under the game's content folder, whatever the working directory or platform.

In the debriefing built inside `Data`, the abandoned-units objective for a mixed mission prints `(obs.numAbandoned2 - obs.numAbandoned)` as the number that survived. The points awarded on the same line are `obs.numAbandoned * 25`, so the code is already treating `numAbandoned` as the survivor count. The subtraction gives the number lost, not the number that survived. The text should use `obs.numAbandoned` directly, against `numAbandoned2` as the total. Both the success branch and the failure branch print the same wrong figure, so both need fixing.

The abandoned-mission debriefing has a different mismatch. On success, `score` is increased by `obs.numAbandoned * 25`, but the displayed points say `obs.numAbandoned * 175`. A comment notes the gap without resolving it. I will make the displayed points match the score, not the other way round. The total shown to the player comes from `score`, and changing the award to 175 would change mission scores everywhere, not just this one screen.

The branch where no units were activated has the same problem. It shows "0 pts." even though `score` has just been increased by `numAbandoned * 25`, which may not be zero. To keep the listed points summing to the total, that line should also show `obs.numAbandoned * 25`. The message text stays the same.

`Save` has several problems. The first is the path: it uses `Content.RootDirectory` with backslashes, relative to the process working directory. That only works if the game is started from its own folder on Windows. I will anchor the path at `AppContext.BaseDirectory` and convert the separators, for the directory check, the directory creation and the file itself. The second is that the stream is only closed when serialization succeeds, so a failure leaves the file open. Wrapping the serialize call in try/finally fixes that.

The serialization itself probably fails too, for two reasons. `XmlSerializer` needs public types, and `missionObjectives` is nested inside a class that is not public, so `Data` has to become public. It also cannot handle multidimensional arrays, so `missionTrack` (an `int[,]`) has to be marked `[XmlIgnore]`. That is acceptable because the doc comment says it only mirrors the individual counters, which are still written out. I will update the `Save` comment to say that missionTrack is left out. Making `Data` public may require other types it exposes to become public as well, so I need to check that the project still builds.

The tests should cover both parts. For the debriefing, set `numAbandoned1` to 1 and `numAbandoned2` to 3, with one activated tank, and run `EndGame` for the "all" and "abandoned" mission types. Then check that "1 of 3 Abandoned units survived." appears, and that the " pts." values add up to the number in "Total Mission Score: ". For the record, call `Save`, check that record.xml under the base directory's Content/DataTest contains a counter element such as `<friendlyUnits1>0</friendlyUnits1>`, and delete the file afterwards.